The attribute class maintenance screen needs three behaviour fixes. First, pressing Escape on a freshly inserted grid row should ask "Undo changes?" and, if confirmed, drop the new row. Second, the key-field search should show "retrievingData" in the status bar while the search dialog is open and return to "Ready" afterwards, so users can see the screen is busy. Third, when a field with unsaved edits loses focus to a field that belongs to a different view, such as the child detail panel, the screen should offer to save first, as Epicor-style screens do.

The grid on this screen handles Insert and Delete already: an inserted row gets RowMod "A", and Delete prompts "Delete this record?" before removing it. Escape does nothing useful on a new row. I want Escape to prompt "Undo changes?" and, on Yes, remove the row so RowCount goes back to 0. Then I insert again to check that the Delete path still works afterwards. The Escape handling goes in the grid or screen key handling, and it probably needs to route through the same prompt mechanism the tests capture in screen.Prompts.

For the key-field search, the test used to set screen.Chosen to pick "SIZE". That skipped the real search dialog and said nothing about the status bar. I am switching to a SearchDialog.Answer hook that gets the found table, selects the rows with AttrClassID 'SIZE', and records the status panel text at that moment. The search code then has to set the "sbpStatus" panel of "baseStatusBar" to "retrievingData" before showing the dialog and reset it to "Ready" afterwards. The reset belongs in a finally block, so a cancelled or failed search does not leave the bar stuck. The test asserts both values and that two classes are loaded. The Answer hook in the test support has to exist and take the place of Chosen, which probably gets removed.

The larger change is view switching. Right now, after I type into txtDescription and tab to txtKeyField, the transaction's LastView is "DynAttrClass". Focusing txtDesc on the childDetail sheet should notice that the view is changing while the current row has pending edits. It should then prompt to save and, on Yes, call Update. I'd hook this on control Enter/focus, compare the view the control is bound to with LastView, and then set LastView to the new one. Doing it on the grid or on sheet activation would miss direct focus changes, and the test focuses the control directly after activating the sheet. Activating the sheet alone must not prompt.

Edge cases: no prompt when the data is unchanged or the view is the same. If the user answers No, focus should probably still move and the edits stay pending. The test pins down exactly one extra prompt, LastView becoming "DynAttrClassDtl", and screen.Class ending in DataRowState.Unchanged, which proves the save really happened. I need System.Data for DataRowState.